The PDF preview test for the Belgian SAR report (T8) fills and confirms the report, then goes straight to Preview PDF. It never checks what the report holds when it is opened again from the hold's report list. That check is wanted: after confirming, the report should reopen with its stored report type and with its materials still marked as confirmed, and only then should the preview run. Without it, a report that loses its state on reopening would go unnoticed, even though the preview itself still works.

Today PreviewSarPdf fills the SAR report and confirms it with confirmMI. It waits until the stack is back on the report list and the first row's report status is 1, records "filled: 1", and then runs PreviewPDFCmd. Nothing in the test looks at the report as the app loads it again, so a stored report type or confirmed-materials flag that is lost on reload would pass unseen.

I'll reopen the first row through list.OnReportRowSelectedByIndex(0) on the UI thread, which is the same path a user takes when selecting a row. Then I'll wait until the top of the stack is a LordaTiaSAR_BeneluxViewModel and record its ReportType.SelectedEntry and MatListConfirmed as one fact. The expected line is "reopened: BI, materials confirmed True", placed between "filled: 1" and the page line. That pins both the report type and the confirmation surviving the reload.

Reading the values from the reopened view model, and not from list.ReportRows[0].Context.Report, tests what the screen actually shows. The risky edge is the return to the list: the preview command is issued on the list. So I go back with XApplication.Instance.BackToPreviousScreen() and wait until Stack.Last.Model is the list again before taking the "since" timestamp and sending PreviewPDFCmd. That keeps the rest of the flow as before. The sar variable gets reassigned here; it probably still has the right type from earlier in the method, which needs a look. The comment above the test also has to describe the reopening step.